The `setTime` and `setFilePath` methods in `PMAProperties` are hard to read and review. Their locals are named `str` through `str5`, `num` and `year`, even when `year` holds a month or a second. They also carry casts that do nothing and build strings through throwaway aliases of `this`. Anyone checking how creation and stop times are formatted has to trace each variable by hand. I want both methods to read plainly, with names that say what each value is. The outputs must stay exactly the same, because other parts of the player display and depend on these text fields.

`setTime` takes a creation date and a duration. If the date has more than 10 digits, it scales the date down by a power of ten so it becomes epoch seconds, and it traces the adjusted value. It then converts the date to local time. Next it builds strings for year, month, day, hour, minute and second, zero-padding all but the year. From these it composes `CreationDateText` with the Korean 년/월/일 markers and `CreationTimeText` as hours:minutes:seconds. It stores `RecordingStartTime` as seconds since local midnight. Finally it adds the duration, divided by 1000 with integer division, and formats `RecordingStopTimeText` the same way. `setFilePath` stores the path and takes everything after the last backslash as `FileName`, falling back to the whole path.

The logic is fine; the problem is legibility. Six string locals are named `str` to `str5`, and one int called `year` is reused for every date part. That makes the padding blocks impossible to check at a glance. Three locals (`cDateText`, `pMAProperty`, `recordingStopTimeText`) are just `this` under another name and exist only to hold an assignment. Explicit arrays are built only to pass them to `string.Concat`. Several casts do nothing:
- `(double)` on an int argument to `Math.Pow`
- the `(long)` wrapped around `(int)num`
- the `(int)` on `localTime.Hour`, `Minute` and `Second`, which are already int
- the `(long)1000` and `(double)` around the duration division

I'm choosing a pure rename-and-simplify pass over something more ambitious. The obvious alternative is to replace the manual padding with a format string such as "HH:mm:ss" on `localTime`. That would be shorter, but it changes how the output is produced. Format strings are also culture-sensitive in ways the current concatenation is not. Keeping the padding structure and only renaming keeps the method's shape recognisable. The new names are `yearText`, `monthText`, `dayText`, `hourText`, `minuteText`, `secondText`, `scale` and `part`, plus `separator` and `index` in `setFilePath`. The argument lists go directly to `string.Concat`.

Each removed cast needs to be checked so the arithmetic stays identical:
- Dividing the long `creationdate` by `(int)scale` still promotes the int to long. The truncation of the double to int happens exactly as before.
- `Duration / 1000` is still a long division, so the dropped remainder the comment describes (90500 gives 90) still holds. The result widens implicitly to double for `AddSeconds`.
- The int sum for `RecordingStartTime` widens to long on assignment. 13:05:09 still gives 47109, as the comment says.
- `string.Concat` with five or six string arguments binds to the params overload and produces the same text.

The same kind of cleanup probably applies beyond this class. `getCodec` has a redundant `(int)` on `this.Codec.Length` in its loop bound, which I'm dropping alongside this. That is only a no-op if `Codec` is an array or another type whose `Length` is already an int, so I'll confirm its type. Other places that read `CreationDateText`, `CreationTimeText`, `RecordingStopTimeText` or `RecordingStartTime` need no change, since the field names and values stay the same.

Tests should pin the observable outputs before and after:
- A seconds-based creation date and the same instant in milliseconds (13 digits) produce identical text fields.
- Single-digit months, days, hours, minutes and seconds get a leading zero.
- `RecordingStartTime` matches hour*3600 + minute*60 + second.
- A duration like 90500 moves the stop time forward by 90 seconds, not 91.
- For `setFilePath`: a normal path yields the last segment, a path without a backslash yields the whole path, and a path ending in a backslash also yields the whole path.

These tests depend on the machine's local time zone, so expected values should be computed from the same local conversion rather than hard-coded.